The reflection helper that reads a dotted member path, ReadValueByReflection, fails when a step in the path is a property rather than a field. It should read properties as well. FormatDuration also gets exact boundaries wrong: a duration of exactly one day, or exactly one hour, falls into a smaller unit's format instead of showing "1 d 0:00:00" or "1:00:00".

ReadValueByReflection splits the path and, for each segment, calls GetField on the current object's type with a broad set of binding flags, then calls fi.GetValue. When the segment names a property, GetField returns null and the next call throws. The smallest fix is to keep the field lookup and, only when it yields null, fall back to GetProperty on the same type with the matching public/non-public/instance/static flags. Putting fields first keeps the current behaviour for everything that works today. A name that is neither a field nor a property will still throw, now from the property lookup. I leave that as is.

In FormatDuration the comparisons are strict: TotalDays > 1 and TotalHours > 1. At exactly one day the days branch is skipped, and the hour format h\:mm\:ss wraps to zero hours. At exactly one hour the value falls to the minutes format. Switching both to >= fixes the boundaries. Tests should pin "1 d 0:00:00" for TimeSpan.FromDays(1) and "1:00:00" for TimeSpan.FromHours(1), next to the existing cases.